Several methods in MyPlayer store a value in a local variable only to pass it straight to the next call, and that variable is never used again. This adds noise. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In MyPlayer, the overload that takes listItems assigns PlayerItemsColection.ItemFoSave(listItems) to tmpList and then passes it to AddItem with ignoreProgress. The save routine does the same thing: it looks up TOD_Weather with GameObject.FindObjectOfType, stores it in tod, and passes tod to saveFile.SetWeather. Neither local is read anywhere else, so they add nothing. I plan to pass each expression directly as the argument. The calls stay in the same order and receive the same values, so behaviour does not change. If FindObjectOfType returns null, SetWeather gets null exactly as it does now.

The same cleanup applies in a few other places: SaveLoad.GetStatisticTime, News.GetIcon, the interstitial counter check, and two spots in SaveController. I would keep any local that is read more than once, or that makes a long expression easier to follow. I'm not adding a new test, because this is purely a refactor. Existing save/load and add-item behaviour should be checked to confirm the results are identical.